When an endless run ends, the player is credited with the map's bonus exp on top of the exp earned during the run. That bonus should only be paid for finishing a timed map. An endless run should bank just the exp it collected, so the rewards are not inflated.

Credit listens for PlayerDestroy on an endless map and for LevelCompleted on a timed or boss map. In both cases it adds expOnMap + bonus_exp to UpgradeSystem.exp. Coins and fearters are credited the same way for both kinds of map. Only the exp bonus needs a split, because the bonus stands for completing a map, and an endless run is never completed. The code already branches on isInfinity before marking completedMaps. Moving the bonus into that block would work too, but a conditional term in the exp sum keeps the credit in one statement. It also matches the listener choice at the top, which tests the same flag. The doc comment should say that only a timed map adds its bonus exp.

For the test, I set a nonzero Map.bonus_exp in the endless test, for example 9, so that a leak would show up. After the run, UpgradeSystem.exp should equal Map.expOnMap exactly. A timed-map test should still see the bonus included. That probably already holds, but it still needs a look.